The CSV column definitions in the export builders are hard to read. Every column's value selector is wrapped in an explicit, redundant delegate cast that repeats the full delegate type beside a tuple type that already names it. I want these definitions cleaned up so each column reads as just its name and selector. Column names, order and exported values must stay exactly as they are, since consumers depend on them.

In the season column list, each of the six tuples passes its selector through a cast to Func<ts_DataSeason, object> right after constructing a Tuple<string, Func<ts_DataSeason, object>>. The cast adds nothing. The constructor's second parameter already has that delegate type, so the compiler can infer the lambda's parameter type and convert the body to object. The same pattern appears across the sibling builders for subscriptions, subscription types, role categories and roles, and in the other season builder that uses explicitly typed lambda parameters. I'll strip the casts everywhere in one consistent pass rather than leave a mix of styles. I'm not switching to a different structure, such as a helper or value tuples. That would go beyond a readability cleanup and could affect whatever consumes these arrays.

Behavior should be identical. Value-type results like SeasonId still box to object exactly as before. The lambda parameter names stay as they are, including the unclear use of "production" in the season and role-category selectors. Renaming them would be harmless, but I'm keeping this change mechanical. The headers, array sizes and date helpers stay the same: GetInvariantLongDate here, GetInvariantLongDateTime in the other season builder. A useful test would export a known season and compare the header row and values against current output, to pin down both ordering and formatting.